Under Mono, the date-picker dialog (frmDate) shows a month calendar with no day numbers, so users cannot see which day they are picking. The calendar should show its day numbers under Mono too, while still working as before on Windows.

Right now frmDate creates calDate as a MonthCalendar with only a location and MaxSelectionCount of 1. It therefore takes whatever font it inherits, probably the form's font. Under Mono the calendar's day rows are too short for a font that size, and Mono skips drawing a day number that doesn't fit its cell. The grid ends up blank.

The narrowest fix is to give the calendar itself a small explicit font, 8 point in the generic sans-serif family, so the numbers fit the rows Mono lays out. Changing the whole form's font would also shrink the buttons, and patching Mono's rendering is out of reach. I'll leave a comment saying why the size is pinned, so nobody enlarges it later. The calendar's overall size may shift with the font, so the placement of cmdOK and cmdCancel under it still needs a look. A check should confirm that day numbers appear under Mono and that the selected date still comes back in gCalendar format.